In CallTopicStatusTkeTask, the TopicId is read from each request tuple through a field named droh. That name is unclear, and it does not match how the javaslang Tuple2 elements are normally reached. Tuple access should use the standard element fields, so this task reads the same way as the other code that unpacks these tuples.

The loop over topicStatusRequestList casts each element to javaslang.Tuple2. It then takes the TopicId from a member called droh. The same unclear names show up elsewhere. DoTopicStatusDasTask reads droh for the TopicId and droj for the TopicController. ControlLogicDataStore reads droj from a pair and drom, dron and droo from a Tuple3. Those sites are moving to the tuple's positional fields, _1 through _3. This file has to follow, or it will be the only one still using a member that the others no longer rely on.

This is a straight field rename. Droh corresponds to _1, the first element, which matches the updated doc comment in DoTopicStatusDasTask. The cast to TopicId and the ToString-keyed lookup stay as they are. I'll check that no other readers of droh or droj are left. A test should check that, for a given request list, each TopicId still maps to the same extracted entry, and that topics missing from the map still get their default.